This class no longer builds against the current connector core library. The library now uses a different namespace for the FIEL entity types, takes the web-service request without `ref`, and reports request status with its own status enum rather than the old `CLS_SolicitudInfo.Estatus`. Please update the download-request, verification and PFX-generation code to use the library's current API. Request IDs, package lists, status values and status names must come out the same as before. That way the SAT request and verification flows build and behave as they did.

Today the class calls `_WsInstance.Invoke(ref _Wrequest)` when it sends a download request. In both verification paths it fills `VerificacionInfo.EstatusAuditaNET` from `TResult.EstadoSolicitud`: one path assigns it directly, the other casts it to `int`. It then casts that value to `CLS_SolicitudInfo.Estatus`, stores it on `SolicitudInfo`, and gets the text with `Enum.GetName` over that enum. The PFX step names its type by the full `LORVAVEX.MINETRA.Satelites.AuditaNET.Core.EntityObjects.CLS_FIEL_Info.PFX` path. Each of these depends on a shape of the core library that has probably moved on. The FIEL types now sit under `ConnectorSATCore.EntityObjects`. `Invoke` probably takes its request by value. Status is carried as `SolicitudSAT.Status`, so the old enum and the `int` cast no longer line up with the property types.

The fix is to follow the library instead of adding adapters here. I drop `ref` at the `Invoke` call. I point the PFX declaration at the new namespace. In both verification paths I cast `EstadoSolicitud` to `SolicitudSAT.Status`, cast it the same way when copying to `SolicitudInfo.EstatusAuditaNET`, and pass `typeof(SolicitudSAT.Status)` to `Enum.GetName`. I could keep `CLS_SolicitudInfo.Estatus` and convert back and forth. That would leave two enums that have to be kept in step, and the properties on the info objects probably already expect the new type. Casting both paths the same way also removes the current mismatch, where one path converts explicitly and the other does not.

Edge cases are mostly about status values. Casting a number to an enum in C# does not check it, so a state the SAT returns with no matching member in `SolicitudSAT.Status` still gets stored. `Enum.GetName` then returns null, as the comment in the second path already notes. Before I finish I need to confirm that the numeric values of `SolicitudSAT.Status` match those of the old `Estatus`. If they don't, stored statuses and anything that compares against them will change meaning without any error. Dropping `ref` also matters if `Invoke` used to change the request and the caller read it back. I still need to check whether `_Wrequest` is used after the call. The null check on `TResult`, with its "No se obtuvo la respuesta de la solicitud" error, stays as it is.

Beyond this class I need to check three things. `VerificacionInfo.EstatusAuditaNET` and `SolicitudInfo.EstatusAuditaNET` must really be typed as `SolicitudSAT.Status`. The file needs whatever `using` brings `SolicitudSAT` into scope. `CLS_FIEL_BAL("").GetPfx()` must now return the `ConnectorSATCore` PFX type. Any code elsewhere that switches on `CLS_SolicitudInfo.Estatus` values read from these objects probably needs the same move. No other file is being edited here, so I have to confirm that by building rather than assume it.

A test should feed each known `EstadoSolicitud` value through both verification paths and check that `SolicitudInfo.EstatusAuditaNET` and `DescEstatusAuditaNET` come out equal to the matching `SolicitudSAT.Status` member and its name. It should also check that a value with no matching member leaves the description null and does not throw. A second test should check that a request with a mocked `_WsInstance` still fills `IdSolicitud` from the reply and raises the existing error when the reply converts to null.